The "no FxState" sentinel has been renamed. The stack-count FxState logic in this component still compares against the old `FxState.NONE` and says so in its tooltip. It should use `FxState.INVALID`, so that a stack range configured to clear every state keeps working and designers see the correct value named.

Today, when the new stack amount falls within a `StackCountStates` entry's min and max (both inclusive), the component checks whether `triggerFxState` equals `FxState.NONE`. If it does, it calls `DeactivateAllFxStates`. The serialized tooltip on `stackCountFxStates` also tells designers that triggering `FxState.NONE` clears all previous states. The sibling intro and outro controllers and the AI on-enter code are moving to `FxState.INVALID` as the single "unset" value. That means this comparison, and the tooltip, have to follow. Otherwise this spot probably stops compiling, or it checks a value that no longer means "clear everything".

The change is a straight rename of the comparison and of the tooltip text. The range logic and the clear-all behaviour stay exactly as they are. Serialized assets that stored the old value may need a look, to confirm they map to `INVALID`. A test should set up an entry whose trigger state is `INVALID`, push stacks into its inclusive range, and assert that all FxStates are deactivated.